The job tests build their windows, popups, list-row prefabs, menu HUD and server answers through helpers that are scattered and copied between test classes. The hero tests have their own window, popup, fill, answer and model helpers. The progress tests reach into the hero tests for filling and keep private prefab, object and menu-HUD helpers. The shop tests keep a label helper, and battle and social keep their own variants too. A window opened one way gets its nested scripts filled, and opened another way it does not. I want one shared place for all of this, so every job test builds prefabs the same way.

Right now the hero test class is a hidden host. Its AddWindow wraps JobsHost.AddWindow and adds a recursive Fill. Its AddPopup calls StartScene.AddPopup and fills the result. Fill walks public fields: it gives each null List of components one child component, and it recurses two levels into scripts from the program's or NGUI's assembly. The class also holds Reply, HeroModels, Cards and Rows. The shop tests call JobsHeroTests.Fill and keep a private Labels. The progress tests call JobsHeroTests.AddWindow and AddPopup and define MenuHud, Prefab and Objects for themselves. Meanwhile JobsHost.AddWindow, which social code calls directly, only runs StartScene.FillReferences. So the same window is filled more shallowly depending on which helper opened it. That difference is the real problem behind the duplication.

I will move all of it into JobsHost, whose summary already says it is what the job tests share. I could instead point everyone at JobsHeroTests, since several classes already do. But that leaves shared plumbing inside one feature's test class, and battle and social would still keep their own copies. With Fill in JobsHost, JobsHost.AddWindow can call Fill instead of FillReferences, and the one-line JobsHeroTests.AddWindow wrapper goes away. AddPopup joins it there, filling the popup and then running the caller's fill. Reply becomes a general answer builder that pairs keys with values, and HeroModels and MenuHud move over as they are. Cards, Rows and Labels collapse into two general helpers: one makes named child GameObjects and one makes named child components. Each call site then passes the child name it wants, such as "Card", "AnimationIcon" or "Label".

Callers now pass explicit resource paths instead of having the type name appended. Open is the exception: it still builds "GUIPrefabs/Windows/" plus the type name and hands that to JobsHost.AddWindow along with the caller's fill. I must keep each path string exactly as the prefab registration expects, including battle's "GUIPrefabs/Popup/" for SystemTwoButtonPopup. With the extra using lines gone (System.Reflection, BuildingMenu, the Answer alias), the hero test class only keeps Open, Give, Dict, GiveHeroes, Button and its prefab builders.

There are some edge cases to watch. Rows filled each new row script, but Labels did not fill its UILabels. If the shared component helper always fills, labels and draggable panels go through Fill too, and I need to confirm that is harmless for NGUI types. The old Prefab ran the caller's fill before Fill. The new Prefab takes a name first, so the progress tests pass fill by name, and I must keep that order so a caller's assignments are not overwritten. The answer builder skips a trailing key that has no value, and I should check that this matches what Dict did. MenuHud must still make the BuildingMenuUi only once.

Because JobsHost.AddWindow now fills deeply, every existing caller changes behaviour: social windows, battle windows and guild windows. The caller's fill still runs after Fill, so explicit assignments win. Even so, nested objects that were null before now exist, and a path that tested for null could take a different branch. Battle's own Window, Popup, Prefab and Many, and social's AddModeScreens, need to become the shared versions, and their now-unused usings should go.

The existing job tests are the check here: hero summon, enhance, equip, guardian, shop, inbox, daily mission, achievement and cloud altar, plus the battle and social jobs. They should all pass unchanged through the shared helpers. It is worth adding one assertion that a window added through JobsHost.AddWindow has a nested program script with its references filled. That pins down the behaviour the two paths used to disagree on.